Three test suites (the WinCollector tests, the W3C tests and the service's monitor tests) each carry their own copy of the same scaffolding. Each picks a free loopback port, starts the monitor's remoting server, publishes an observer and registers it, then tears it down. Each also has its own observer class. The copies have already drifted: the WinCollector fixture stops the server without disconnecting its observer. I want all three suites to share one way of standing up and tearing down the monitor and one observer that records messages and finished jobs, with every test still checking what it checks today.

In this file, the `Monitor` class fixture's constructor opens a `TcpListener` on port 0 to find a free port and stores it in `MonitorDataManager.MONITOR_DATA_PROVIDER_PORT`. It then calls `StartRemotingServer`, marshals a `JobObserver` under the name "JobObserver" and registers its tcp URL through `MonitorDataProvider.RegisterObserver`. `JobObserver` keeps a static synchronized `Finished` list of "computer/log/job id" for every `JobInfo` whose `Progress` reaches 100. The test constructor clears that list, `WaitForJobs` polls it for up to 100 sleeps of 100 ms, and the assertions compare it with the expected jobs. `Dispose` calls only `StopRemotingServer`. The observer instance is never kept, so it is never disconnected.

The W3C tests do the same dance inline with a `MessageObserver` that records message texts. The service's `MonitorTests` have a private `FreePort` and an `Observer` that signals a `ManualResetEvent`. All three differ only in which callback they record and how they keep it. That is why they drift, and why the WinCollector teardown lacks the `RemotingServices.Disconnect` that the other two have.

I am putting one static helper, `MonitorServer`, and one `RecordingObserver` in the `Service.Tests` namespace. `MonitorServer` offers `FreePort`, `Start(name)` and `Stop(observer)`. `RecordingObserver` has two static synchronized lists, `Messages` and `FinishedJobs`, and it covers every caller. `Start` returns the observer so that `Stop` can disconnect it before it stops the server. With that, the `Monitor` fixture shrinks to one field initialised with `MonitorServer.Start("JobObserver")` and a `Dispose` that calls `MonitorServer.Stop(observer)`, and this fixture now gets the disconnect too. I considered a shared xUnit fixture class instead of a static helper. But the W3C test starts the server inside a single test's try/finally, and `MonitorTests` needs the port and server running before it marshals under its own name "Observer". Plain static calls fit both of those shapes, and a fixture would not.

The lists stay static because the remoting layer calls back into the marshalled instance on another thread, and the tests read the data from the class side. That means every test class shares the same lists, so each test has to clear the list it reads. This file already clears `FinishedJobs` in its constructor. `MonitorTests` has to clear `Messages` before it starts. The W3C check uses `Contains`, so leftovers from earlier tests do no harm there. `MonitorTests` also loses its `ManualResetEvent`. It polls `Messages` instead, for at most 200 sleeps of 100 ms, which is the same 20-second ceiling that `WaitOne(20000)` gave. Then it reads element 0. The free-port probe keeps its old weakness: the port can be taken between `listener.Stop()` and the server start. The tests already live with that.

Beyond this file, the W3C tests and `MonitorTests` need their observers and inline setup replaced by the shared helper. This file needs `using Service.Tests`, and it drops its Net, Sockets, Remoting and monitorop imports. I still need to check that the WinCollector and W3C test projects can actually see the new file, through a project reference or a linked source. The registration name "JobObserver" and the tests' expected job strings stay as they are.

The tests themselves should keep pinning what they do now. For this file, the Application and System jobs of PC1 finish in that order with the right job ids, the Security run reports exactly one finished job, and the scan state still shows Application at 7 and System at 0. Running the suites in one process should also show that the remoting server and observers are cleanly released between classes.